Reading the radius back from a cylinder solid returns the wrong value. The code reports the length of the bounding-box diagonal, which comes out around three times the real radius, so anything that reads and then reuses that radius gets a distorted cylinder. The reader should return the true radius. Separately, when inserting a cylinder fails before it reaches the database, the in-memory solid is left undisposed. It should be released so failed inserts do not leak native objects.

The reader takes `quader.GeometricExtents`, subtracts `MinPoint` from `MaxPoint`, and assigns `size.Length` to `radius`. The existing comment admits this is the diagonal, not the radius, and works out 3r for a cylinder whose height equals its radius. A round cylinder's extents span 2r across its cross-section, so I take `size.X / 2.0`. I use X, not Y or the height axis, because the cylinder is round, so X and Y both span 2r, and the height is fixed at 10, which has nothing to do with r. This assumes the solid is axis-aligned, and probably holds for cylinders this code inserts. A rotated solid would give a wider X extent, so that case needs a look. A test should insert a cylinder with a known radius and check that reading it back returns that radius within a tolerance.

In `FügeEin`, `zylinder` is a local inside the try, so nothing can clean it up if an exception hits before it is appended, or if the current space cannot be opened for write. I lift the declaration above the transaction. After the using block, I dispose it only when its `ObjectId.IsNull`, meaning it never joined the database. A solid already owned by the database must not be disposed by hand. The return value stays `elementID`, which is still null on failure.